The time-entry form no longer builds against the current DAO library. Its calls into `ClassesDAO.LibraryBdd`, `SaisieTemps02` and `DataGridView01` use argument lists the library no longer accepts. It also depends on an alias to `CalneLia.BillingCore.Library` only to name the "Commentaire" table. The form should compile and behave as before. Grids and comment lookups should still open their connections in the same read-only mode. Adding a line, validating a cell and refocusing an invalid row should still work. The same call-site fixes are being made across the other forms at the same time.

Today the form opens its connections by casting `EnumOpenForConnection.NoUpdate` to int. It does this in three places: loading the FM/KM record set, looking up the billing comment for a line, and filling the `dbcCommentaire` combo through `OpenConnectionSQLWithSqlConnection`. A comment above the first call explains the read-only choice. The combo load also names its table through `CustomLibrary.EnumTable.Commentaire.ToString()`, which is the only reason for the `CustomLibrary` alias at the top. Three more calls carry a fixed argument list: `bAddOneLineInDataGridPriberelWithStruOneLineSaisieTemps`, `dtgViewForSaisieTempsCellValidated01` and `DataGridView01.SetCurrentRowAndCurrentCell`.

The other forms changing alongside this one show the same pattern. Their `OuvrirBaseSqlServerADO` and `OpenConnectionSQLWithSqlConnection` calls now pass the plain integer 3 for the open mode. Argument names and optional parameters are being brought in line with the library's current signatures. So the library probably no longer exposes the pieces this form relies on, or exposes them differently. That covers the enum used for the open mode, the `EnumTable` type reached through the alias, and the existing parameter lists of the three grid helpers.

I'll follow the convention the sibling forms already use and pass 3 as the open mode in all three places. I need to confirm that 3 is the value the library treats as the no-update mode. The form only reads in these spots, so a different mode would be a real change in behaviour. Once that holds, the comment about `NoUpdate` no longer matches what the call site says, and I'll drop it. I could keep the cast and instead restore a reference to wherever the enum now lives. But that keeps this form on a different pattern from every other form being fixed, so I'll stay consistent.

For the combo, I'll pass the literal "Commentaire" and remove the alias. That literal has to equal what `EnumTable.Commentaire.ToString()` produced, which is "Commentaire", so `LoadDatas` gets the same table name. The binding to `comCodeCommentaire` is untouched. The note about reloading the combo whenever the selected line's entity changes still applies, since the query still filters on `vlNoEnregDosEntiteNew`.

The three grid helpers each take an extra boolean, and I'll pass `true`. I still need to check what that parameter means in `SaisieTemps02` and `DataGridView01`. I want to make sure `true` keeps today's behaviour in each spot. For adding a line, that means the new row is still displayed through `AffDatasFMKMFDForOneLineTPFrm`. For a failed row, it means `args.Cancel` still keeps focus and the current cell still lands on `lNoZoneInError`. For cell validation, it means `SetLieuFMKMFromGridFrm` still runs afterwards. The risky case is a row validation that fails on a non-editable zone. That is where a wrong flag would most likely show up.

Tests should pin down a few things. The FM/KM load and the comment lookup still return their records without opening a writable connection. The comment combo lists only the current entity's comments and refreshes after the line changes or a save is refused. Adding a time line selects and displays the new row. An invalid row cancels the move and puts the cursor on the faulty cell.